Calls to dalLDClassLibrary.OptionHistory across the DAL explicitly cast the program/menu id to int (for example `(int)necessary` or `(Int32)cPrgmIdn`), even when the value is already a short or an int. These casts are noise that hurts readability. Remove them so the audit calls read cleanly, without changing what gets logged.

In this file, two methods declare a `short necessary = 2567` (at least the second one does visibly) and pass `(int)necessary` as the third argument to OptionHistory. The history entry is still written before the query or stored procedure runs. The cast is redundant if that parameter is an int, because C# widens short to int implicitly. The same pattern appears elsewhere: `(Int32)cPrgmIdn` on a short, and even `(int)lnmenu_id`, where the value is already an int. I want to drop the cast at each call site and leave the signature of OptionHistory alone, not add a short overload.

The thing to check is overload resolution. OptionHistory is called with both eight and nine arguments, and with seven as well, so it probably has optional parameters or several overloads. I still need to look at whether any overload takes a short or a long in that position. If one does, removing the cast could make a call bind to a different method. If the only candidate is an int parameter, behaviour is identical and the project just needs to compile. A test that captures the logged program id for one of these calls, such as 2567, would show the value stays the same.